The stop-job callback currently receives the previous committed version, so on a first commit it gets null instead of the version just committed. The callback should receive the new version. Also, a commit that fails because the size limit is exceeded should not be silently ignored: the job should be cleaned up and stopped, and the error should reach the caller.

Right now the stop path invokes _onStopJob with _lastComittedVersion before that field is set from jobStatResp. The comment even admits that the callback sees the old value, which is null on a first commit. Listeners need the version that was actually committed, so I'll assign _lastComittedVersion and _lastForkId from jobStatResp before the callback runs. The returned JobResult then uses the same values as before. Any listener that relied on getting the previous version probably needs a look.

Separately, the broad catch (Exception) {} swallows every commit error, including an HttpApiException whose code is SIZELIMITEXCEEDED. That failure isn't transient, so I'll add a filtered catch ahead of the broad one. It calls FileUtils.RemoveJobID(Id, IsMediaJob, true), marks _jobIsStopped, and rethrows. Other exceptions are still swallowed as before.

Tests should pin down that the callback gets the new version on a first commit, and that a size-limit error removes the job ID, stops the job and propagates to the caller.